When roof creation with walls fails, for example because the list passed in holds an item that is not a wall, the failure is silently swallowed. The user gets a half-done or missing roof with no hint of what went wrong. Errors from building and inserting the roof should reach the caller, and views should still be re-enabled.

CreateAndInsertRoof builds the roof from the polygon, inserts the walls in l, records one undo group and inserts the roof tree with InsertTreeToDocument. It all sits in a try with an empty catch, so any exception just disappears. One is easy to hit: the loop casts each IBaseObject to BaseWall. If an item is not a BaseWall, the cast throws, wall insertion stops partway, and the roof tree is never inserted. The caller cannot tell this apart from success. The finally block re-enables view managers only when viewmansDisabled is set, and that must stay.

I am replacing the empty catch with a bare rethrow rather than deleting the try. The try/finally has to remain for view re-enabling, and "throw;" keeps the original stack trace. I could filter non-wall items with an "as" cast, but that would still hide bad input, so I am leaving the cast as it is. The summary and the inline comment need updating to match. Callers probably need a look, because they may now see exceptions they never handled. A test should pass a non-wall item, expect the exception, and check that views end up enabled again.